The users (UST) screen has no way to deactivate, in one go, active users whose card is empty. Today each one has to be handled by hand. We want a single action that does this, shows progress while it runs, reports how many users were deactivated, and then shows the updated list.

The view model already exposes commands such as ZestawienieStanKartoteki and holds a WaitFormService and a UzytkownicySTListaVM. There is no command for bulk deactivation. _DeaktywacjaUzytkService provides DeaktywujUzytkST, which takes progress callbacks, so a thin command around it fits. I pass WaitFormService.SetProgressMaximum and SetProgress straight through rather than adding my own progress loop. The wait form goes in try/finally so it always closes, including when the service throws. In that case the exception still propagates and no message is shown. The count message and the list refresh run only after a successful call.

_DeaktywacjaUzytkService and _MessageBoxService probably still need to be injected into this view model if they are not already. The command also needs a button or menu binding. A test should check that the reported count equals the number of users returned. It should also check that the wait form closes when the service fails, and that Refresh re-reads the list so deactivated users drop out under the Aktywny filter.